The weather warnings page no longer builds against the current logging and location-provider interfaces. The old all-caps log level names (FATAL, ERROR) are gone, and asking the platform to turn on location services no longer takes the request object from the earlier status check. The page should compile and work as before: it should log at the matching severities and still offer a button that asks the platform to enable location.

The page calls Logging.Log with LogLevel.FATAL when the runtime platform has no manual steps. It calls it with LogLevel.ERROR when a permission status it does not handle is reached. Elsewhere the same migration moves the code to Critical, Error and Warn, so I map FATAL to Critical and ERROR to Error and leave the message, component text and arguments as they are. The warning action currently captures locationServiceStatus.requestObject from CheckService and passes it to RequestService. The provider's RequestService now takes no argument, so the action calls it with nothing. I still call CheckService first. I need to check whether the status it returns matters anywhere else on this page. If nothing uses it, the variable can probably go in a later cleanup.

One behaviour shifts. The button no longer reuses the result of the earlier check, so whatever state RequestService needs is now the provider's concern. The comment should say plainly that the button asks the platform to turn location on. A test should confirm that pressing the warning's action calls RequestService on the provider. It should also confirm that an unknown platform is logged at Critical and an unhandled permission status at Error.